The glazer carousel loses its tilt. If the rotating geometry is authored with a non-zero X or Z angle, for example a 5° Z tilt, that tilt flattens out once the glazer starts turning it. The carousel should spin only around Y and keep whatever X and Z angles it was built with.

GlazingController reads localRotation.y as the starting Y angle and feeds localRotation.x and localRotation.z straight into Quaternion.Euler. Those are quaternion components, not degrees. With no tilt this hides the bug, because x and z are zero. With a tilt they are small fractions. Each frame rebuilds the rotation from those fractions read as degrees, so the tilt collapses. The origin Y angle is also seeded from a quaternion component, so glCurRotY starts wrong. The fix is to read eulerAngles.x, eulerAngles.y and eulerAngles.z in both places.

I could instead cache the original X and Z once, but reading the euler angles back each frame matches the existing structure. Euler decomposition may wrap angles to 0–360, which should still round-trip for small tilts. The existing glazer test should give the carousel a 5° Z rotation. It should still end at 180° Y, and it should also assert that local Z stays at 5°.